The generated TruNavServer service reference declares some enum types that are also defined elsewhere in the FenvoBex.TruNav.Common.TruNavServer namespace: DatabaseConnectionResponseEnum, ArmActionType and UserStatusField. These duplicates conflict with the standalone definitions, so the project does not build cleanly. Only one definition of each type should take part in compilation. The reference copies should stay in the file for comparison, since they list members that differ and are not used.

The generated reference file declares DatabaseConnectionResponseEnum, an enum ending in CancelMomentBypass = 3 (probably ArmActionType), and UserStatusField with ClosingException = 5. Each carries its own GeneratedCode, Serializable and DataContract attributes. The same type names appear to exist in ArmActionType.cs, DatabaseConnectionResponseEnum.cs and TruNavServer_WS.cs in the same namespace. Two partial-less enums with the same name in one namespace is a compile error. That duplication is the cause.

Deleting the blocks from the reference file is the obvious option, but regenerating the reference would bring them back. It would also throw away the member lists, which differ from the hand-kept files. Instead I wrap each duplicate region in #if REFERENCE_REPEATED_ENUMS / #endif, a symbol nothing defines, and put a comment on the first #if saying why.

Two regions are needed, because an enum with Failed = 1 sits between them and must stay compiled. So do the service contract ITruNavWebService and everything after it. I have to place the directives outside the attribute lists, so no attribute is left dangling onto the next type. I still need to check that the standalone definitions use the same DataContract Name and Namespace values. If they don't, serialization against the server breaks silently. A test should cover two things: the project compiles with exactly one definition of each enum, and a round-trip DataContract serialization of each enum still matches the server's contract names.